When a tools-table button is disabled shortly after being enabled, its delayed touch setup can still run and hook it up to finger events while it is hidden. A button can also be left stuck in its highlighted look after a touch ends. Disabled buttons should stay inert, and buttons should return to their normal appearance when the touch ends.

Today `OnEnable` starts `enableTouch` by passing the enumerator. That form can't be stopped by name, and `OnDisable` never stops it. `OnDisable` does unsubscribe from `FingerGestures.OnFingerDown`, `OnFingerUp` and `OnFingerMove`. But if the object is disabled before the coroutine finishes, the pending work can still run afterwards and probably leaves handlers registered on a disabled button. I'll start the coroutine by its string name so `OnDisable` can call `StopCoroutine("enableTouch")`. The other way would be to keep a `Coroutine` reference, but starting by name is the pattern I'm applying across `ButtonListener`, `WallpaperManager` and `FadeOutSound` too, so I'll stay consistent.

Separately, the finger-up path clears `touchInside` but leaves `isHighlighted` as it was, so a highlighted button can keep that look. Before clearing `touchInside`, I'll call `ButtonNormal()` and reset `isHighlighted` when it is set. A test should disable the button right after enabling it and check that finger events no longer reach it. It should also check that the normal state comes back after a highlighted touch is released.